Device information reported by the launcher has to keep working now that real devices come from more than one source, including devicectl for iOS 17+ with Xcode 15+. Today the copy of the device's product version and chip ID into the reported record no longer matches the device types.

The launcher copies fields one by one from a hosting device into its own record: name, serial number, capacity, Wi‑Fi address and so on. RealDevice now uses ProductVersion as a `Version`. Its new GetProductVersion returns it and SupportsDeviceCtl reads `.Major` from it. The launcher's record probably still stores the version as text, so the direct assignment no longer fits. I assign from a string form instead, ProductVersionAsString, which I need to confirm exists on the device type with the same formatting the old value had. Parsing or formatting the `Version` inline here would copy logic that belongs with the device.

UniqueChipID needs an explicit cast to `ulong?`. DeviceCtlDevice exposes a nullable ECID because devicectl output may not include a numeric `ecid`. The source type here probably differs from what the record expects, and I should check that the cast cannot narrow or change the value. A test should check that a device's version string and chip ID come through unchanged into the reported record.